When a column's database constraint contains an identity clause with a seed and increment, such as "IDENTITY (12345, 1)", only the bare word "IDENTITY" is kept. The seed and increment are lost, so regenerated definitions start numbering wrong. The full clause should be kept.

Right now, once the text from the IDENTITY keyword onward is taken out of DbaseConstraint into constr, I cut it at the first space. For "IDENTITY (12345, 1)" that leaves just "IDENTITY", and the seed and increment are gone. The cut was meant to drop whatever follows the identity keyword, but it also drops the keyword's own arguments.

I want to check whether an opening parenthesis directly follows "IDENTITY", allowing whitespace in between. If it does, and a closing parenthesis exists, I keep everything through that first ")". I check for the paren after the keyword, not just any ")" in constr. That way a later, unrelated parenthesised clause is never pulled in when IDENTITY has no arguments. Without arguments, the old behaviour stays: cut at the first space, or take the whole string. A test should cover "IDENTITY (12345, 1)", "IDENTITY(1,1)" with no space, and IDENTITY followed by another clause with parentheses. It should also cover a bare "IDENTITY", and an unclosed "IDENTITY (1," that falls back to the space cut.